The single-channel ECG form selects simulator outputs with bare array indices, such as MainOutput[7] and MainOutput[0]. Nobody reading the code can tell which output each number means without checking the hardware mapping. The selections should name the channel they mean, so the code documents itself and is harder to get wrong. The form's behavior must stay exactly as it is now.

Right now the form chooses outputs by checking SECG.MainOutput entries with literal indices. The setup routine that sets TWaveAmp and Amplitude checks index 7. The timer-stop path, the reset routine and the close handler check index 0. The hints of what 0 means are a comment saying it is the same channel CloseAuto_Click uses and a close-handler comment about silencing the simulator, and nothing at all explains 7. Magic numbers like these are fragile. If the output table is ever reordered, nobody will know which call sites depend on which channel.

ProcedureLib probably already defines a MAIN_OUTPUT_SELECT enum that names these outputs. I'll import that namespace and index with (int)MAIN_OUTPUT_SELECT.ECG_2_27 and (int)MAIN_OUTPUT_SELECT.OFF. This assumes those members map to 7 and 0, and I need to confirm that in the enum, since a mismatch would silently switch the simulator to a different output. I prefer the shared enum to local constants in this form because the mapping should live in one place for all procedures. Each access needs an int cast because MainOutput is indexed by integer. The existing comment about output 0 now reads a little oddly next to OFF, but it is still accurate. A test should confirm that the setup still checks the same radio button as before and that the stop, reset and close paths still select the off output.